The dashboard tile view models read their configuration through several differently named properties of the tile model. Settings reloading, data loading and chart queries each use their own member names for the same data. The tile model's members are being unified so every tile reads its settings and fields through one consistent model. The settings-reload path must move to that model too, or it stops compiling and behaving the same as the other tiles.

At present the settings-reload method in this list tile view model works from `SettingsModel`. Settings are looked up only when the instance is not yet initialized and that model exists. The method first asks `Manager.GetSetting` by the selected item's id and the model's `Name`. If nothing matches, it retries by `Type` with `false`, and the result may stay null. After the type retry it traces the outcome, and it marks itself initialized. At the end it returns whether the model is non-null. The sibling view models are being moved to `TileModel`, so this method needs to follow.

I only swap `SettingsModel` for `TileModel` in the guard, both lookups, the trace arguments and the return value. I keep the once-only initialization, the name-then-type fallback and the null storage exactly as they are. I don't add a compatibility alias on the old property; keeping both names invites drift. A test should check a few things. When `TileModel` is null, no lookup happens and the result is false. A missing name falls back to a type lookup. A second call makes no further lookups but still returns true. Whether other code still refers to `SettingsModel` needs a look.